In UpdateMessageID, the local variable that holds the currently selected bus message is named m1_CAMDModel. That name has nothing to do with what it holds and makes the method harder to read and maintain. It should get a clear, descriptive name, and behaviour should not change.

UpdateMessageID gets the selected message from GetSelectedMsg and stores it in an IBnMessage local called m1_CAMDModel. If there is a selection, it compares the message ID with the value in txtbxMessageID and returns early when they match. Otherwise it writes the new ID and refreshes the selected tree node's Name and Text from the message's ToString. The variable's name is unclear and says nothing about its role, so I am renaming it to selectedMsg, matching the getter it comes from. The rename is purely local. Nothing outside the method refers to it, so no other code has to change.

I am keeping the method's logic exactly as it is. The comparison still uses Convert.ToUInt32 while the assignment uses Convert.ToInt32, and I am leaving that alone so the rename stays a pure rename. A test would only need to confirm that editing the ID still updates both the message and the node's label.